In the routine that protects or unprotects a block, the local holding the looked-up Protect/Unprotect overload is called `target`. That reads like the block being acted on and sits right beside `TargetInvocationException` handling. Rename it to say what it is, with behaviour unchanged.

The code builds `methodName` as "Protect" or "Unprotect". It picks the first public method on the provider's type with that name and exactly one `SecureString` parameter. If none is found it returns a `BlockProtectionOutcome` of "failed". Otherwise it invokes the method with the password inside a try that catches `TargetInvocationException`, so one rejected block does not stop a batch. The variable holding that `MethodInfo` is named `target`. In a routine about blocks, that suggests the block or provider. Next to the `TargetInvocationException` catch, it also blurs what "target" refers to. I'll rename it to `method`, which plainly names a reflected method and matches `methodName` above it.

This is purely a rename. The lookup, the null check, the failed outcome and the invoke call keep the same logic. I still need to check the rest of the method for any further use of `target` I haven't renamed, or the build will break. No new test is needed. The existing cases for a missing overload, a successful invoke and a wrapped exception should keep passing unchanged.